Opening an existing appointment for editing behaves as if it were a new one. While the form is loading, the update button's visibility is checked to decide which mode the form is in, and that check picks the new-appointment setup even for appointments opened to update. Separately, saving overwrites the appointment's APP_Time with a full date-time string, which other code probably expects in its short hour form. Editing should load the appointment as an update. After a save, APP_Time should keep its hour form, and the database should still receive the full start date and time.

The load code decides "new appointment" purely from `Button_Update.Visible == false`. In WinForms, `Visible` reports false for every control until the form has actually been shown. During load that test is therefore true whether or not the caller meant to open the form for an update, so an appointment opened for update falls into the new-appointment block. That block parses `datee` with the invariant culture and builds `Label_Date` from it. When editing, `datee` is left as "none", so that path is wrong for an update.

I need a signal that is already reliable at load time. `datee` is one: it carries a real date for a new appointment and stays "none" for an update. I considered two alternatives. Moving the check into a Shown handler would change when the setup runs. Adding a separate mode flag would mean changing every caller. Instead I keep the visibility test and add `Information.IsDate(datee)` to it, so a "none" date can never take the new path. One edge to keep in mind: `IsDate` uses the current culture, while the branch parses with the invariant one. The existing comment already points out a similar mismatch with `Convert.ToDateTime`. A date string that passes one check and fails the other is still possible, so that needs a look, but I am not widening this change to fix it.

The second problem is in the routine that copies the controls into `Selected_Appointment`. It sets `APP_Time` to `Start` formatted as "yyyy-MM-dd HH:mm:ss" so that the add and update workers can send it as the start. That reuses a field which probably serves elsewhere as an hour label, so after a save the in-memory appointment carries a value of a different shape from what its other readers likely expect. I will write `APP_Time` in the "htt" form, for example "9AM". I will keep the full timestamp in a private `APPT_Start` field on the form, set in the same routine that already computes `Start`.

Both database paths then have to read the new field. `BackgroundWorker_Add_DoWork` passes it to `InsertAppointment`, and `BackgroundWorker_Update_DoWork` binds it to `@Start`. `Ends` is already computed separately from `Start` plus `Duration_Of(ComboBox_Duration.Text)` and does not change. The field is only correct if the copying routine runs before either worker starts. I should confirm that both the add and the update click handlers call it before `RunWorkerAsync`.

There are two edge cases with "htt". It drops the minutes, so 9:30 AM becomes "9AM". That seems consistent with an hour slot, but any reader that needs minutes should use `Time_In`, which still holds the combo text. Midnight comes out as "12AM", and whatever reads `APP_Time` has to accept that form. I should also check the remaining readers of `APP_Time` in this form and in the calendar forms, to make sure none of them relied on it briefly holding a full timestamp after a save.

A test should cover both modes. Opening with `datee` set to "none" and the update button meant to show must not run the new-appointment block. Opening with a valid date must still run it. After filling the form for, say, 2:15 PM on a given day, `APP_Time` should be "2PM". The insert and update calls should receive "yyyy-MM-dd 14:15:00" for that day. `Ends` should be the start plus the selected duration in the same format.